The Control Loading Setup plug-in still leans on the old plug-in base: it calls its own password-unlock and EEPROM-write helpers, and it pulls its LED images from its own project resources. Now that it runs on the shared CANopen connection with device-settings, device-operations and EEPROM-operations objects, those old references should go. The plug-in needs to work through the shared objects instead. The digital-input check boxes must also show the device's real input bits from the moment the panel connects. Saving an input mask must write exactly the same EEPROM cells as before.

In the connection setup the panel builds a CANopenConnection. It then creates EliteDeviceSettings, EliteDeviceOperations and EliteEEPROMOperations on top of it. Most of the file still ignores the last two. Where the digital-input bit mask is stored, each firmware branch calls the bare DisablePwProtection, WriteEepromData and EnablePwProtection. Firmware 3495 and 4010 write to cells 988 and 989. Firmware 3242 to 3245 write to cell 20 and DIGITAL_INPUT_6_BIT. Every other firmware writes to 180 and 181. In each branch the low word is newBitMask & 0xFFFF and the high part is newBitMask >> DIGITAL_INPUT_1_BIT. The thumb-switch display loads its LED images from Control_Loading_Setup.Properties.Resources. The file also imports Communication, CanPluginBase and the DataCommunication chart and error-panel namespaces, which are old-framework leftovers.

Those bare helpers belong to the old base. I don't want to copy another private set of 0x2400 and 0x2401 SDO routines into this panel when the operation objects already sit in fields. So I'll route the calls through deviceOperations.DisablePwProtection, eepromOperations.WriteEEPROMData and deviceOperations.EnablePwProtection. Every other detail stays as it is: the cell addresses, the masks, the unlock/write/write/lock order, and the per-firmware branching. The old calls ignored whatever the unlock returned, and the new ones will too, so behaviour doesn't shift there. I still need to confirm that WriteEEPROMData sends the address to 0x2400 sub 2 and then the value to sub 1, as two-byte downloads like the panel-local versions. Otherwise the stored mask would land somewhere else.

For the LED images I'll point at ResourcesData.led_circle_green and led_circle_red. That is probably the resource accessor the plug-ins now share. I need to check that it exposes both names and that the images load from the assembly that actually ships them. The thresholds stay as they are. X below 321 turns LED 1 red and X above 665 turns LED 3 red. Y below 337 turns LED 2 red and Y above 667 turns LED 4 red. The 0x2500 sub 7 reading above 0x100 turns LED 5 red. Once nothing in the file uses the old namespaces, those usings go.

The check boxes need one bit of the digital-input word 0x60FD. Rather than issue an SDO read per box, I'll add a small helper that takes a check box and a bit number. It reads EliteDeviceSettingProperty.DigitalInput from deviceSettings, tests the bit with BitOperations.CheckBit, and hands the result to updateCheckboxCheckedThreadsafe so it is safe from a non-UI thread. That depends on the settings cache holding something real. A freshly built EliteDeviceSettings has probably not read anything yet, so every box would show the default value. To avoid that, I'll call deviceSettings.UpdateAllValues() right after constructing it, before the operation objects are created. This also means connecting costs one full settings read, which is acceptable.

The edge cases are mostly about branching. Firmware at or below 300 still leaves the thumb-switch panel untouched. Each firmware group must keep its own cell pair, and lifting protection must still wrap only the two writes. If UpdateAllValues fails on a slow node, the bits will read as defaults, and I should check how EliteDeviceSettings reports that.

A test should record the SDO downloads to the node while a new mask is saved. The recorded order should be the unlock, then address and value for the low word, then address and value for the high word, then the relock. It should check this for one firmware from each group. Another test should set 0x60FD to a known pattern, open the panel, and assert that each check box matches its bit without any further reads. A third could feed coolie values on both sides of each threshold and check which LEDs turn red.